The command-line driver for the runner lets a script do things no player could. "press" fires any button's handler even when that button is hidden or parked off screen, so a script can press rate-yes at the main menu, or play again mid-run. Status shows too little to check a run: not which panels are visible, not the music state, not where the roofs and nearby obstacles are. Sending the app to the background is only possible by reflecting into a private method. I want presses refused, with a message, for buttons not on screen. Status should report roofs, visible panels, music and obstacle positions. A "background" command should simulate backgrounding the app.

Today the buttons table maps a name to an Action and nothing else, and Run's "press" branch calls it as soon as the name is found. It never checks whether the button is visible. The scene hides panels in two ways: by deactivating them, or by parking them at x = -10000, which is how the pause button and pause screen start out. Either way the driver ignores it, so it can reach states a touch never could. Status prints time, state, score, best, combo, player position and speed, then each pool's active objects counted by name. That is not enough to tell what the player can see or what lies ahead.

I'll change each entry to a pair: a function returning the sprite a touch must hit, plus the press action. The sprite has to be a function, not a value, because the table is static and ConstVariable.CV does not exist until the scene is built. Most buttons are children of a panel such as menubar or goPopup. I'll look them up by name with GetComponentsInChildren<Transform>(true), so a button under an inactive panel is still found and then judged not on screen instead of failing. The popups already expose their own transforms: transYesButton, transNoButton, and the credit sprite. The on-screen test is gameObject.active together with position.x > -5000. The -5000 is just a threshold halfway to the -10000 parking spot. If the button is not on screen, press returns "not on screen: <name>" and changes nothing, so Run's summary comment needs that case too. I considered checking the game state instead of visibility, but that would copy the game's own logic. Visibility is what a touch actually depends on.

Child uses First, which throws when the name is missing. bgm and music-pause look for BgmButton and MusicPauseButton under the menubar, so the scene builder must add both to the MenuBar HUD or those presses would crash. Host also needs a Background call behind the new "background" command. It should probably drive OnApplicationPause the way the engine would, so the flow test can drop its reflection.

For Status, I'll add both roofs, taken from seq1Script and seq2Script. For each I print the box collider's left and right edges relative to the player, and its top minus Building.colliderOffsetY, which is where the ground ray lands. Then comes a screen= list of the HUD transforms that pass the same on-screen test, or "none". After that the BGM clip, whether it is playing, its volume and mute, and AudioListener.volume. Objects in the pool named "Pool" are listed one by one with x relative to the player and their y, nearest first. Other pools stay grouped and counted as before.

Relative x values need a sign and must be stable. A tiny negative like -0.001 would print as "-0.00" and make test output flicker. So the helper rounds to two places, adds 0.0 to turn negative zero into positive zero, and then formats with an explicit plus or minus. Everything goes through the invariant culture, as the existing format already does.

Tests should pin down these cases. At launch, screen shows Title,MenuBar and "press rate-yes" is refused without touching the PlayNum pref. During play, "play" and "home" are refused, the state stays Play and the score keeps growing. Pausing shows PauseScreen, ScoreDisplay and Combo. The pause test should run through "background": no effect at the menu, a pause from play, and a second background leaves the game paused with timeScale 0.